The printer-address helpers throw when given degenerate input. The FQDN lookup can hit a null name before lowercasing it, and parsing an IP or hostname breaks when nothing remains after the scheme prefix is stripped. Both should return cleanly instead of crashing the calling extension.

The FQDN helper sets `succeeded = false` on its failure path but still returns `fqdn.ToLowerInvariant()`. When the lookup never fills `fqdn`, that call throws a NullReferenceException, which hides the failure flag the caller is meant to check. Using the null-conditional operator lets the method hand back null along with `succeeded == false`. Probably the callers already branch on that flag, but I still need to confirm that none of them dereferences the result without checking it.

The hostname parser strips everything up to and including "://", then reads `rawIpOrHostname[0]` to look for a bracketed IPv6 literal. Input such as "ipp://" leaves an empty string, so that index throws IndexOutOfRangeException. Guarding on `Length > 0` sends an empty string down the non-bracketed path rather than having it treated as an IPv6 literal. Tests should cover a failed FQDN lookup returning null with succeeded false, a bare "ipp://" input, and a normal bracketed IPv6 URI with a port, to confirm the bracket handling still works.